The loop that flattens folders until the longest file's full path fits within the maximum length is hard to read. Its null checks are repeated and nested three deep. Please simplify it so the intent is clear, without changing how paths are shortened or when the loop gives up.

The loop runs while longestFile.GetFullPath().Length exceeds maxPathLength. On each pass it takes the file's Parent folder, returns fileList early if there is no parent or no grandparent, and otherwise moves that folder's child Folders and Files up into the grandparent. That early return already covers both null cases, yet the code then checks originalFolder for null again and reads Parent a second time behind another null check. Those inner checks can never be false, and they bury the real work three blocks deep.

I'll compute parentFolder once with a null-conditional on originalFolder, return early when it is null, and then reparent the children directly. The guard stays the same: a missing folder or a missing grandparent still exits. The ToArray snapshots stay, because Reparent probably changes the collections while the loop walks them. A test should check that a file at root depth returns fileList unchanged, and that deep nesting gets flattened until the path fits.